The code that applies saved video settings from PlayerPrefs is hard to read. It uses throwaway names like val and val2, holds a value in a temporary used only once, and assigns the display mode in a fallback branch where it looks redundant. I want it tidied so it is easier to maintain, with no change to the resolution, display mode or shadows it applies.

Right now a bounds-checked Video/Resolution index is read into a variable called val and used to pull width, height and refreshRate from resolutions. Shadows are read into val2 only to be switched on, and unknown values fall through without changing anything. I'll give the resolution index a descriptive name and switch directly on PlayerPrefs.GetInt("Video/Shadows"). The shadows preference is written as 3 just before when it is needed, so reading it straight into the switch behaves the same. This matches the cleanup going on in the menu files.

The fallback branch that writes Video/Display as 0 also sets fullScreenMode to FullScreenWindow. I'm dropping that assignment because fullScreenMode is probably already initialized to FullScreenWindow earlier in the method. I still need to confirm that before relying on it, or a missing display preference would fall into a different mode. A test should check that with no display preference the screen still ends up in FullScreenWindow, and that each shadow value still maps to the same QualitySettings.